Calling the static helpers for squared distance between two Vector3 points and for angle normalization is clumsy. It means spelling out the helper class at every call site. These should read naturally on the values themselves, e.g. point1.CalculateSquaredDistance(point2) and angle.NormalizeAngle(), so geometry code stays concise.

Today CalculateSquaredDistance(Vector3, Vector3) and NormalizeAngle(float) are plain static methods in a helper class in ElsaFen.Viewer.Viewer.Classes. Callers have to write the class name every time. The smallest fix is to put `this` on the first parameter of each, so they become extension methods. The alternative would be new wrapper methods on some other type, but that duplicates logic for nothing. Extension methods only compile inside a non-generic static class, so I still need to confirm the containing class is declared static. The old call form ClassName.Method(a, b) keeps working, so existing call sites don't have to change.

The behaviour stays exactly as it is. The squared distance still avoids the square root. NormalizeAngle still wraps into [0, 2π], keeps exactly 0 and 2π, loops once per period for large values, and lets NaN through. An extension on float shows up in IntelliSense on every float in scope, which is acceptable but worth knowing. Tests should check that both call styles give identical results, including the 0, 2π and NaN angle cases.